When two reminders are scheduled for the same day, only one survives: the later-scheduled message replaces the earlier one, so a user with, say, two gate reminders on one date gets only the last text, or loses an alert entirely. Every reminder should fire at its own time with its own message, and clearing alerts must still remove all of them. In the same utility code, copying bundled assets and checking connectivity can leave files or connections open when something fails partway. These resources should be released reliably, because leaked handles can pile up on a phone.

Right now getReminderIntent builds an Intent for AlarmReceiver and adds a category made from the date packed as a number (year times 10000 plus month times 100 plus day). It puts the message in the "titel" extra and asks PendingIntent.GetBroadcast for request code 0 with UpdateCurrent. The time of day plays no part in what makes two PendingIntents equal. So two reminders on one date resolve to the same PendingIntent, and UpdateCurrent overwrites the extra with the newest text. Scheduling the second alarm with an equal PendingIntent probably also replaces the first alarm. That explains why same-day reminders collapse into one.

The simplest thing to key on is the request code, which is part of PendingIntent identity. I'll use the second of the day, (int)dag.TimeOfDay.TotalSeconds. It always fits in an int and stays deterministic. Determinism matters because deleteAlerts cancels by rebuilding an equal intent for each stored message. A random or incrementing code would stop those intents from matching, and old alarms would never be cancelled. I could fold the time into the category string instead, but keeping the date category as it is and adding the time as the request code is less intrusive. I'll update the deleteAlerts summary so it says the request code is part of the match. One edge case stays: two messages on the same date and the same second still share an intent, and the cast drops fractions of a second. For reminders that is acceptable.

CopyAsset and the similar copy near the end of the file open a FileStream on the destination first and then open the asset. If Assets.Open throws, the destination file is left behind, empty and unclosed. Because the copy only runs when the file does not exist, that empty file is never replaced. I'll open the asset first and wrap both streams in using blocks, so a missing asset creates no file and both streams are disposed on any exception. I'm keeping the explicit Flush. A failure in the middle of CopyTo can still leave a partial file, but the change doesn't try to handle that.

IsSiteAvailable declares the HttpURLConnection inside the try block and never disconnects it. I'll move the declaration above the try, set it inside, and call Disconnect in a finally block, guarded against null in case creating the URL or opening the connection throws. The return values and the 200 ms connect timeout stay the same.

For tests, the key point is two reminders a second or so apart on the same day, both showing their own toast text. Under the current code only the later text would appear. A reminder two days out should still be logged once and not duplicated. The stream and connection changes don't change visible behaviour, so the existing screen tests covering asset-backed startup should simply keep passing.